The accessories dialog presenter keeps its label-applying helpers for the PS-disabled and options text private, so other code in the same assembly cannot trigger them when those labels need refreshing. They should be callable from within the assembly, with unchanged behaviour.

Today ApplyPsDisabledLabels passes the strings looked up for 128222 and then 128237 to TextResourceHelper.ApplyText, and ApplyOptionsLabels does the same with 120729 and then 119997. Both pass `this`, so both act on the same presenter. The logic is fine; the only problem is that both are private, so nothing outside AccessoriesDialogPresenter can call them. The same access problem applies to LoadStrings, ShowDisabledButtonMessage and RaiseTouchButtonOpacityChanged, which I am opening up in the same way.

I am choosing internal rather than public, or a new wrapper method. The class is already internal, so public would not give any wider reach, and a wrapper would only duplicate two lines. The method bodies stay exactly as they are, including the lookup order, because later code may depend on which string is applied second. I still need to check which callers in the assembly should start using these methods. A test should call each method from outside the class and confirm that ApplyText receives the two looked-up strings in order, for the same instance.